The property-editing helper stores the current property value and the editor's result in variables called `o1` and `o2`. This makes the compare-and-assign step hard to follow. Give them names that say which is the old value and which is the edited one, and leave behavior exactly as it is.

The method builds an EditorService and gets the property's UITypeEditor. It reads the current value with prop.GetValue, then passes it to editor.EditValue. When the returned object differs by reference, it writes it back with prop.SetValue, ignoring CheckoutException, and then returns it. The variables holding the before and after values are named `o1` and `o2`. A reader has to trace the calls to know which is which, and the `!=` check and the return are unclear until then.

I am only renaming the two locals to `oldValue` and `newValue`. I am not touching the logic: the reference comparison, the swallowed CheckoutException, and the returned value all stay as they are. Turning `!=` into Equals would change when SetValue runs, so that belongs in a separate change. Both are locals, so nothing outside this method needs updating. Since behavior is unchanged, a new test isn't needed, and a successful build is the main check.